In the data grid control, the next and previous paging buttons can move the starting record by a different amount than the configured page size. When the page size is set through the control's public setting, paging should step by exactly that many records, both forward and back.

In the next-page handler, the guard asks whether numPaginacionRegistroInicial plus BRIVIVIAPaginacionCantidadRegistros is still below EstimatedRowCount, but the increment then uses the field _PaginacionCantidadRegistros. The previous-page handler does the same: its check against zero uses the property, but the decrement uses the field. If the property's getter does not simply return that field, for example by applying a default or a clamp, or if the two fall out of sync, the check and the step use different sizes. Paging then skips or repeats records, or the start can go negative despite the guard.

I make the property the single source for both check and step, in both handlers, so they always agree. Changing the guards to read the field instead would keep any logic in the getter out of paging, so I use the property. The Else branches stay as they are: next disables btnMoverSiguienteItem, and previous disables btnMoverItemPrevio and resets the start to 0. Other places that still read _PaginacionCantidadRegistros directly probably need a look too. A test should set a page size, page forward and back, and check that the start moves by exactly that amount and never drops below zero.